Several methods in the library/crafting service layer store the API's return value in a local `result` variable only to return it on the next line. The same happens for designs (`SearchDesigns`) and fonts (`GetAllFonts`). The extra temporaries add noise and make these thin wrappers harder to scan. Please tidy them so each method returns the awaited API call directly. Behaviour, return types and the existing exception handling must stay exactly as they are.

Each search method in this service builds a `LibrarySearchRequest`, sets fields such as `PageNumber`, `SearchQuery`, `Categories`, `ShowFavouritesOnly` or `ShowPurchasedOnly`, awaits `_libraryAPI.SearchDesigns(request)` into a `LibrarySearchResult result`, and then returns it. The local is never inspected or changed, so it only adds lines. The fix is to return the awaited call directly. I keep the `await` instead of returning the task without awaiting it. The call sits inside a `try` block, and returning the bare task would let an exception escape the surrounding `catch (Exception e)`. That would quietly change how errors are handled. The fonts service has the same pattern around `GetAllFonts(true)` after `InitializeAsync`, and I apply the same rewrite there for consistency.

There are no edge cases beyond keeping the await inside the try, because the returned value and the exception path stay the same. I leave the stray blank lines before some `catch` blocks alone. Other services probably repeat this pattern and still need a look. A test should check two things. First, each method returns the exact object the mocked `_libraryAPI` produces for a request built with the expected fields. Second, when the API throws, the method still goes through its existing catch handling rather than passing the exception up.